In locales where the decimal separator is a comma, such as German, the pitch field goes wrong when stepped with the up arrow. Pressing up twice should move pitch from 0 to 0.02 semitones, but the value is misread or lost. The field should read and write numbers consistently in the user's locale, since that is what they see and type.

The numeric text field in Playable.Mac.Controls is inconsistent about culture. Its Value getter parses StringValue with decimal.TryParse, which uses the current culture, but the setter formats the clamped value with the invariant culture. The LastStringValue fallback also formats DefaultValue as invariant text. Under de-DE the setter probably writes something like "0.01", and the current-culture parse then reads the dot as a group separator rather than a decimal point. So each arrow step probably builds on a wrong value and the pitch drifts. The fix is to use CurrentCulture everywhere, for formatting in the setter and in the fallback, so the text round-trips and matches what the user types. Switching parsing to invariant is the other option, but then a user typing "0,5" would be misread.

A test should set CurrentCulture to de-DE on the main thread and click the pitch field, picking it out as the NumericTextField with two decimal places. It should send the up arrow key code 126 twice and assert that track.Pitch equals 0.02. Afterwards it has to restore the culture, clear the first responder and reset pitch so other tests are not affected.